Today the client's main window logs in, builds the game state and becomes active, and nothing more. Tenders that are already open at login never reach the tender side of the client. A local REST API, bound by per-security and global order rate limits, never gets started, so external tools cannot trade through the client. When that API cannot start, nobody is told why. Starting up should pick up the open tenders, set up the rate limits and start the API. The status bar should report whether the API is listening, on which port, whether it is public, and the key to use. If it is not running, the status bar should give the reason.

Right now OnLoad connects through ServiceManager and calls Login. It then wraps the LoginMessage in a GameState and sets the title. After that it raises the reset and switches the UI state to ACTIVE. The login message is declared inside the try block, so I cannot reach it afterwards. I have to hoist the declaration above the try. The catch on FaultException probably exits before the later code runs, but the compiler has to accept the flow, so I will check that branch still returns or throws.

After the title is set, I go through login.Tenders and pass each one to TenderManager.AddTender. I use the same arguments as the callback's AddTender push, so tenders open at login and tenders pushed later end up in one place. Next, RateLimitManager.Initialize has to run before the REST server can accept an order. Both must come before Game.RaiseReset, since the rule tests call Initialize and then RaiseReset in that order. RestServer.StateChanged can fire from a listener thread, so I marshal the status update onto the UI thread through ThreadHelper.BeginInvokeIfRequired. RestServer.Initialize may throw, for example if the port is taken or it lacks rights to bind. I don't want that to abort the window. I catch it, rely on RestServer.LastError for the reason, and call ShowRestServerState directly. The status text reports the port, a public flag and the APIKey setting when listening, and the last error when not.

There are three smaller helpers. Under Mono, Control.Invoke wraps the callee's exception in a TargetInvocationException. REST handlers that run work on the UI thread would then see the wrong exception type. So I shadow Invoke and rethrow the inner exception with ExceptionDispatchInfo, which keeps its stack. The throw after Capture().Throw() never runs; it only satisfies the compiler. IsAdministrator lets a caller ask whether the process can bind a public prefix. SetParent turns a window handle into an MDI child of another. Both are static and small. Whoever calls them still needs a look.

Tests should pin down that tenders in the login message reach TenderManager. They should also show that a failed REST start still leaves the window ACTIVE, with the error in the status bar. Finally, an exception thrown inside the shadowed Invoke should reach the caller as its own type. The rule tests already cover rate-limit ordering.